When picking up a weapon, the weapon goes into the inventory and gets equipped even if the pickup interaction itself fails. The object then stays in the scene and comes back on reload, so the player can duplicate the weapon. A failed pickup should grant nothing.

In `WeaponInteractionHandler`, once the `weaponUid` check passes, the handler first adds the weapon to the inventory so the UI shows it. It then fires `EquipWeaponSignal(weaponUid, stage)`. Only after both of those does it await `source.Interact(character)`. If that call returns false, the handler returns false, and the pickup is not recorded as scene-removed. The player has already received and equipped the weapon, though, while the object stays in the world and respawns on reload.

The fix is to await `source.Interact(character)` right after the empty-uid check, before the inventory add and the equip signal. A failure then exits with nothing granted. I prefer this over rolling back the inventory and equip on failure, because the signal can't be un-fired cleanly. The scene-removal handling that follows, starting with the `source is Component` branch, stays where it is. A test should make `Interact` return false and assert the inventory is unchanged, no `EquipWeaponSignal` fires, and the object is not marked removed.